The capturing logger that records every log line is private to the log tests, so tests in other classes cannot read what the code logs. New tests for the consumer terminals need to check which errors are logged, without each class writing its own logger.

Today `ListLoger` is a private nested class inside `LogTests`. It implements `ILoger` and appends each formatted Debug, Error and Info message to a `Lines` list. The device code now reports caught exceptions through `LogManager.ErrorFormat` rather than `Log.Error`. Terminal tests, for example one that gets a short reply after a record count of 1, probably need to install a capturing logger on `LogManager.Loger` and inspect what comes out. A private nested type cannot be reached from outside `LogTests`, and copying it into each test class would leave several versions to drift apart.

So I move it into the shared test helper file as an `internal` class and add a `using` for `FENLAVIA.Hardware.SDK.Core` so that `ILoger` resolves. I make `Lines` readonly, because callers only read it or add to it. The copy in `LogTests` has to go, or it would shadow the shared one inside `LogTests`. Tests that swap the logger should reset `LogManager.Loger` in a `finally` block, so that a failing test does not leave the capture logger active for later tests.